The Spider's dungeon unlock warning tells players the wrong level in most languages. The Turkish and Russian texts say the dungeon needs level 15. The English, Portuguese, Japanese, German, Spanish and Korean texts say level 10, the same level as the dragon warning. Players in those languages are told they can enter at 10, and then find they can't. Please make the dungeon warning say level 15 in every language so it matches the Turkish text. The dragon warning stays at level 10. Also tidy the Russian comment, which points out this inconsistency, so it stays accurate once it's fixed.

In `DilManager` each language block assigns its own UI strings, including `hayvanuyari` for the dragon unlock warning and `zindanuyari` for the Spider's dungeon warning. The Russian block has a comment saying its two warnings state levels 10 and 15, the same as the Turkish text, unlike most other language sets, which say level 10 for both. The English, Portuguese, Japanese, German, Spanish and Korean blocks do exactly that: `zindanuyari` repeats level 10 from `hayvanuyari`. This is probably a copy-paste slip made when the dungeon line was cloned from the dragon line during translation. I take the Turkish text, which the comment treats as the reference, to be correct at 15.

The fix is to change only the number in each affected `zindanuyari` string from 10 to 15 and leave the wording alone. I don't want to rewrite the translations. Their phrasing is odd in places (the Spanish and Japanese use a stray full stop before the number), but retranslating is a separate job and would make this change harder to review. I'm also not adding a shared level constant and formatting it into the strings. That would be cleaner, but it would change how every language block is built. The translations also place the number differently from language to language.

The Russian comment's "unlike most" part becomes false once the others are fixed. I'll shorten it to say only that the two warnings state levels 10 and 15, matching the Turkish text. The Russian strings themselves already say 15 and stay as they are. I haven't checked any language blocks outside these; any others still need a look for the same 10/10 pattern. Separately, it's worth confirming that the level check gating the dungeon actually uses 15. If the gate really sits at 10, the Turkish text is the one that's wrong and the fix would go the other way. That logic lives elsewhere and needs checking before I commit to 15.

A test should pin down, for each supported language, that the `zindanuyari` text contains 15 and `hayvanuyari` contains 10. Ideally the test would also tie those numbers to the real unlock thresholds, so the text and the gate can't drift apart again.